The notes list binding in the main form casts the result of dsm.GetViewForBinding(sortOrder) to DataView before assigning it to advancedList1.DataSource. This happens in two places. The casts add noise with no benefit, and they are part of a wider cleanup of redundant code. I want them gone, with the list showing the same notes as before.

In two places the form checks whether the "Notes" table in dsm.MasterDataSet has any rows. When it does, it hides lblNoNotes, assigns the sorted view to advancedList1.DataSource, and shows the list. Both places write the view as (DataView)dsm.GetViewForBinding(sortOrder). The cast is probably redundant: the call most likely returns a DataView already. DataSource should take any object, so even a base type would bind the same way. I still need to confirm the return type of GetViewForBinding. If it turns out to return something less specific, I have to check that advancedList1 does not depend on the static type.

I am not introducing a local variable or a helper to replace the duplicated blocks. That would be a larger restructuring than this cleanup calls for. The change matches the related cleanup elsewhere, which drops the full qualification from the NoteColour casts and the unused regex constant. A test should check that after a sync or reload with a non-empty Notes table, the list binds and shows notes in the chosen sort order. With an empty table, lblNoNotes should still appear.